When a button inside a Box switches the active segment (for example by setting MainGraphic.ActiveKey), the box ends up taking over the newly active segment's active cell. The new segment's own buttons then stop receiving clicks. After the switch, the new segment should behave normally, so the first click on one of its buttons fires that button once.

In the Box mouse-down handler, I set MainGraphic.Active.ActiveCell to this before forwarding the event to Header and Content, and again afterwards. The mouse-up handler does the same around Content.DoMUp. MainGraphic.Active is looked up again on every access. If a button's callback changes the active key during DoMDown or DoMUp, the second assignment goes to the new segment. The box then becomes that segment's active cell, and its hit test lets it keep the mouse whenever it is the active cell, even when the pointer is outside it. So the new segment's clicks get swallowed. I could drop the trailing assignment. But it is probably there so that a box stays active after its content ran. So instead I capture the segment once into a local, right after the early-return bounds check, and use that for both assignments. The box then only ever marks itself active in the segment it was actually clicked in.

The test should build a box whose button sets ActiveKey to a second segment. That segment holds a cell with its own button at another position. The test clicks twice at the same point and asserts that ActiveKey is "second" and that the second segment's button counter is exactly 1.